The MIB linker mishandles object identifier definitions in several ways. The standard root arcs (ccitt, iso, joint-iso-ccitt) are reported as undefined names, and they never resolve to their numbers 0, 1 and 2. A name that is defined again with a different OID is often accepted silently, because only a fragment of the two OIDs is compared. Parent cycles in the name tree are not detected. Restating an identical parent link is reported as an error. Wanted: the root arcs resolve to their numbers, only exact restatements are allowed, cycles are always caught, and identical repeated links pass.

Today `ResolveToOid` returns any plain name that is missing from `_map` unchanged. Nothing defines `iso` and the other root arcs, so a definition such as `{ iso 3 }` never becomes numeric. `TryAddToUndefined` also records `iso` as an undefined name. I want one fixed table that maps `ccitt`, `iso` and `joint-iso-ccitt` to 0, 1 and 2, and I want both places to consult it. Only plain names should fall back to that table, and only when the map has no entry for them. A module that defines one of these names itself still takes precedence.

`AreCompatible` is where redefinitions get through. It takes the first component of the existing OID and asks whether the new OID ends with it. That is close to meaningless. Different OIDs pass whenever their trailing text happens to match, and single-component values always fail. The redefinition check in the linker uses this test to decide whether a second definition of a name agrees with the first. I considered tightening the component logic instead, for example by comparing component lists. But both arguments have already been through `ResolveToOid`, so they are resolved as far as the map allows, and a consistent restatement should produce the identical string. Plain string equality is therefore the right test. The comment at the call site should say the new OID must equal the existing one.

The cycle check in the nested name tree's `AddRelationship` is broken in two ways. It calls `Object.Equals` with a `Token` and a string, which is true only if `Token` defines equality against strings. The existing comment already flags that doubt, so I will compare `child.String` with the current name directly. The loop also starts at the parent's parent, so a name that is its own direct parent is never examined. Turning it into a do-while that first checks the parent itself and then walks upward covers that case. The loop still ends when `GetParent` returns null.

The redefinition guard in the same method throws whenever the child already has a parent, even when it is the same parent. I also want the first name of a definition, `names[0]`, to be registered in the tree, linked to the token `t` being defined. That way the tree sees every relationship and cycle detection is complete. Once that is done, the same link is probably stated more than once while a module is processed, or across modules that repeat a definition. So a matching parent must be accepted, and only a different parent should raise `OidMap_RedefParent`.

There are some edge cases to keep in mind. Where a definition starts with a root arc, for example `{ iso 3 }`, the tree now records `iso` as the defined name's parent. `GetParent("iso")` presumably returns null, so walks stop there. I should check that the ancestor walk cannot loop on partially built data. If a name's own parent is still undefined, both sides of the compatibility check stay partially symbolic. Equality then still works, provided both sides resolve through the same names. `TryGetValue` on the root table reuses `curr` as its out variable, but the method returns immediately, so nothing downstream sees the overwritten value.

Tests should cover the following. A module using `iso` produces no undefined-name report and resolves to a value starting with 1. A name defined twice with the same OID links cleanly, and the same name with a different final number raises the incompatibility error. A two-name cycle and a self-parent both raise the cycle error. Restating the same parent link raises nothing, and a different parent still raises the redefinition error.